Portals misbehave in two ways. In stacking mode, plan elevation and frame elevation fall through to the plain opening outline as intended. Illustration, which should also get that outline, uses the normal drawing instead. Every other view draws the outline when it should use the normal drawing. Separately, updating a portal always reports success, even when replacing, adding or removing a beam pocket or beam pocket support fails. Callers cannot tell that an update only partly applied. Stacking-mode drawing should follow the intended view split, and Update should report failure whenever any of those steps fails.

The guard in GetStackingModeDrawingBuffer reads as three checks, but the last one is an equality. The first two inequalities are therefore redundant, and the whole condition reduces to "viewType is Illustration". So Illustration is the only view that returns base.GetDrawingBuffer. Plan elevation, frame elevation and every other view go on to build the GroupPrimitive outline. The intent is the reverse for Illustration: plan elevation, frame elevation and illustration draw the outline, and everything else falls back to base. Turning the last check into an inequality gives exactly that. I also need to rewrite the comment above it, since it currently describes the buggy behaviour as if it were intended.

The Update path has a related kind of mistake. Its comment says flag starts true and that the ReplaceEntity results for the two Simpson beam-pocket sides are OR-ed in, so the method returns true no matter what. UpdateBeamPocketSupports starts its own flag at false and ORs in every ReplaceEntity, RemoveEntity, AddBeamPocket and InsertNewBeamPocket result. It reports true if any single step succeeded, but its answer is OR-ed into an already-true flag anyway. A failed replacement or removal is never visible to the caller.

The fix is to AND instead of OR throughout, so every step has to succeed. I am deliberately keeping the non-short-circuiting compound form rather than chaining with a logical AND. A failure in one replacement must not skip the remaining replacements, the RemoveExtraEntities call or the support update. The entity list should still be brought as close to the requested state as possible; only the return value changes. I also considered returning early on the first failure, and rejected it for the same reason: it would leave the portal half-updated.

Switching to AND means UpdateBeamPocketSupports has to start at true. Otherwise it would always return false and drag Update down with it. This matters for the no-op cases. If there are three internal entities and neither side is supported, no operation runs and the method must report true. The same holds when the entity count matches none of the branches. With a true start, those paths now report success. Before, they reported false, which was harmless only because OR swallowed it. The two top-level beam-pocket replacements in Update and the final combine with UpdateBeamPocketSupports all switch to AND. The comment about flag there needs rewriting to say that any failed replacement makes Update return false. The base.Update(updated) call between the two sides is not folded into the flag, and I am not changing that here.

Because Update can now return false where it used to always return true, I still need to check the callers of Update. Any of them that treat false as a reason to roll back or warn the user will start doing so for real. Similarly, anything that relied on Illustration drawing the full entity in stacking mode, or on other views drawing only the outline, will see different output.

For tests, I want a stacking-mode case for each view type. Plan elevation, frame elevation and illustration should produce the outline group, and any other view should produce the base buffer. On the update side, I want a case where one beam-pocket replacement fails and Update returns false while later steps still run. I also want a case where every step succeeds and Update returns true, and a case with three internal entities and no supports where UpdateBeamPocketSupports returns true without touching the entity list.